Two dispatch tests for the order board repeat the same multi-step setup word for word. Each one widens the session's opening window to the whole day, places a new waiting order for the session's store, opens a fresh board, selects that order's row, and picks cash payment. Any change to how an order is placed or selected on the board has to be made in both places, and the copies can drift apart. I want that shared setup to live in one place within this test class. The tests must keep asserting exactly what they assert now.

Today, two tests in this class set up the board the same way before calling `button19_Click`. One is the test that seeds `N_STORE_POLYGON` and `N_STORE_DISTAMT` and expects dispatch to succeed. The other is `DispatchIsRefusedWhileTheSeedStoresDepositIsShort`. Each sets `FrmMain.v_R_OPEN_TIMEF` to "000000" and `v_R_OPEN_TIMEE` to "235959". Each calls `Order("00", Ymd(0), now-as-HHmm, "1", "2", 15000, 0)` to get a sequence, opens an `FrmOrder` with `Open<FrmOrder>(false)`, and finds `dataGridView1`. Each sets the current cell to the `F_CUST_ADDR2` cell of the single row whose `ff_seq` matches, then checks `R_PAY1`. After that the two tests differ only in their assertions: no message and status "01" in one, the deposit-shortage message and status "00" in the other.

The duplication is the only problem. Both tests need the order's sequence afterwards to query `N_ORDER`, and they need the board to click. So the shared piece should return the board and give back the sequence. A private static helper returning `FrmOrder` with an `out string seq` does that and keeps each call site to two lines. Returning a tuple or a small result object would also work, but an out parameter is the lightest option and leaves the callers' local `seq` in place. Moving the setup into a fixture or constructor doesn't fit. The first test does its own inserts and runs it inside a lambda passed elsewhere, and its inserts must come before the order is placed. A per-call helper preserves that ordering.

There is one language detail. C# does not let a lambda capture an `out` parameter, and the `Single(r => ... == seq)` predicate is a lambda. Inside the helper I copy `seq` into a local `q` after assigning it and compare against `q` in the predicate. The opening-window assignments move into the helper too. That keeps the order of side effects the same as before: window first, then the order, then the board. Whatever `Open` or `Order` read at those moments sees the same state. The doc comment should say the window is HHmmss and covers the whole day. Otherwise a reader may wonder why the helper touches session globals.

For edge cases, `Single` still throws if the order doesn't appear on the board or appears twice, so that failure mode is unchanged. The helper reads `DateTime.Now` for the order time, as before. The first test's inserts still run first because the helper is called after them. Nothing else in the file needs to change, though other tests with similar inline setup could probably use the helper later. That is worth a look but not required now.

No new test is needed, since this is a refactor. The check is that both tests still pass with identical assertions. The success case should show status "01" with the fee and distance checks intact. The refusal case should show the "상점적립금이 부족합니다" message with status still "00". If either outcome changed, the helper altered the setup, most likely the ordering of the window assignments relative to `Order`.